Many UI test classes reach into BountyAndGiftTests to log in as another lord, and into EventSteps to tap the ground. One test class even keeps a private copy of the login routine. These shared steps should live in step helpers named for what they do, so that tests stop depending on each other's classes.

In LordValuesTests, the pauper check logs in through BountyAndGiftTests.LogInAs("pauper0001"). It dismisses the levelling farm with EventSteps.TapGround(), and in the finally block it logs back in as GameSession.Account. The same cross-test calls show up in AccountJobsTests, AccountAndLordTests, LordTests, DailyAndEventsTests, RanksAndSundayTests and VipAndProtectionTests. WallRepairTests has its own private LogInAs that walks through the settings screens, types the account and closes ContinueSignInView. I want one home for each step: logging in as a lord belongs with LordSteps, which already has Push, and tapping the ground belongs in a CitySteps class. I also need to check that TipFaded moves there, under the name TipsFade.

This is a pure relocation, so the calls keep their arguments and their order. The finally blocks still restore GameSession.Account. WallRepairTests drops its private copy and its Login path constant, and I'd like to confirm its body matches the shared one before I drop it. The existing tests are the check: they should pass unchanged, and nothing should reference BountyAndGiftTests.LogInAs or EventSteps.TapGround afterwards.